In the treasure-unlock window, the salvage result list's "destroy" outcome never sends the unlock request with the destroy flag. The handler checks for the list's END command instead. The destroy path should send the unlock with flag 1, so destroying actually reaches the server.

FUNC_WND_UNLOCK_RESULT handles three commands from the salvage result list. PROCESSED calls SendUnlock with flag 0. CLOSE releases the lock and reposts CLOSE to this window. The second branch compares _type against GVWndSalvageResultList.E_COM.END and calls SendUnlock with flag 1. The destroy choice is probably reported as E_COM.DESTROY, so it doesn't match that branch. The destroy request is then probably never sent, and the handler returns false for it. END isn't the command that represents destruction, so I switch that comparison to E_COM.DESTROY and fix the doc comment to match. I'm not adding any new mapping.

The PROCESSED and CLOSE branches stay as they are. I still need to check that E_COM.DESTROY exists on GVWndSalvageResultList and is what the list posts, and whether anything relied on END arriving here. A test should send DESTROY and expect SendUnlock with flag 1 and a true return. It should also confirm that PROCESSED still sends flag 0.